On the pressure dashboard, the digital readout under each of the two pressure gauges shows the other gauge's value, so the number under a needle does not match what that needle points to. The dark red warning band on the gauge also covers the whole range from 0 up to 4.5 instead of only the top danger zone from 4.5 to 5. The voltage reading's trend history also appears to stay empty. Each readout should match its gauge, only the danger zone should be red, and the voltage history should fill like the others.

In the update method, `_angkaDigitalVoltage` gets `pressure` and `_angkaDigitalPressure` gets `voltage`. A comment even records that they are crossed. The needles `m_RotationIndicator1` and `m_RotationIndicator2` probably show voltage and pressure, so the panels under them show the wrong number. Swapping the two assignments fixes this, and I'll replace the comment with one saying each readout shows its own gauge's value. I won't rename the fields, because other code and tests reach them by name. `CreateRangeIndicator1` sets `Value = minValue` with `OriginMode.ScaleMin`, which fills from the scale start up to minValue. The wanted band starts at minValue and runs to the scale's end, so `ScaleMax` with the same value does it. The other range indicator builders stay as they are, and the doc comment needs to say the band now runs from minValue to the scale's end (4.5..5).

`refreshinit` receives oilpressure, pressure, current and rpm but not voltage. Nothing adds to `listVoltage` here, so its series probably never grows. Adding the voltage sample to `listVoltage` before `refreshinit` runs should let it build up like the others. I still need to check how `refreshinit` caps and plots the lists, so that the voltage series follows the same limit. A test should feed one sample and check that each needle and the readout under it agree. It should then feed more than 500 samples and check that every series, `_voltagepressureSeries` included, holds exactly 500 values.